Several repository and controller methods carry misspelled names such as DeleteManulScript and DeleteConfrence, with matching typos in their parameters and local variables. These make the code harder to read and search. They should be corrected to DeleteManuscript and DeleteConference so callers use readable names, while the HTTP routes and database calls keep working exactly as they do now.

The repository exposes DeleteManulScript(journalname) and DeleteConfrence(ManuaScriptId, Confrence). The second one passes its arguments to the spDeleteConfrence stored procedure as @ManualScriptId and @ConferenceTitle. I'm renaming the C# methods to DeleteManuscript and DeleteConference and the parameters to ManuscriptId and Conference. This is purely a C# rename. The stored procedure name and its SQL parameter names are part of the database contract, so they stay as they are. Renaming them would break the call unless the schema changed too.

Because these are public methods, every caller has to follow. The controller that calls them needs its calls and result variables updated. I'll also tidy the controller action names and a few other misspelled locals, such as LoginSucces and GetAutoManulData. I'll leave the route attributes like "DeleteManulCript" and "Deleteconfrence" unchanged, because clients call those URLs. A build is the main check. A test should confirm that the delete routes still respond at the same paths and still reach the same stored procedures.